With the selection tool active, hovering over a shape's points does not highlight them, and clicking does not pick one. This works only when no tool is set. Point hover and picking should work under the selection tool, as they already do for move and delete.

The MouseMove override runs DetectHoverPoint, and MouseDown runs SelectPoint, only when Commons.Action is Move, Delete or None. None really means no tool is active. Selecting is becoming an explicit mode, so "idle" and "selecting" need to be told apart. The fix is to swap Actions.None for Actions.Selection in both conditions, rather than adding Selection next to None. Keeping None would let a shape react to the cursor when no tool is chosen. The existing rule stays as it is: selection only follows the cursor while no button is held, so a drag keeps the points picked at its start.

The pin-hover check in the other shape's MouseMove compares against None in the same way, so it needs the same swap. Anywhere else that tests for None as "select" probably needs a look too.

A test should check that MouseDown under the selection tool picks the point under the cursor. It should also check that with no tool set, nothing gets picked.